When a product comes in from the management system without a tax code lookup (id zero or less), syncing it overwrites the e-commerce product's existing tax code with that empty value. A product that already has a valid tax code should keep it when the incoming data has none.

The mapping in this management sync service copies each field from managementproduct onto product, and ProductDetailTaxCodeLookupId is copied unconditionally. When the management side has no tax code set, the id is probably 0, and the copy replaces a valid tax code on our side with a non-existent lookup. That loses tax data, and if the column is a foreign key, saving may fail. I'll guard only this assignment so it runs when the incoming id is greater than zero and leaves the current value alone otherwise. The other fields, such as Volume and Weight, keep their unconditional copy, because zero can be a real value for those.

I'm checking "> 0" rather than "!= 0" so negative ids, which are never valid keys, are skipped too. One open point: if the property is nullable in the management model, the comparison still compiles in C# and treats null as false, which is the behaviour I want. A test should cover three cases. First, an incoming id of 0 leaves an existing tax code untouched. Second, a positive id replaces it. Third, a new product with no incoming id keeps its default.